The Add Journey screen no longer builds against the current shared library. The information modes, save statuses, control types, action types and sequence-number types it refers to have been renamed there. It also still pulls in namespaces the project no longer has. I want the screen to compile again and behave as before. Adding or amending a journey should report the right outcome. The add-client, add-driver and add-contact buttons, recall, the quick-input button and amend details should open the matching screens, and a newly added contact should be picked up. Until this is fixed, journeys cannot be entered at all.

The journey control is written against the older enum vocabulary. It switches on Mode.Add and Mode.Update. It returns ModeActionStatus.Nil, Saved, Updated, SavingFailed and UpdationFailed. It opens ControlType.Client, Driver, Contact, ClientList, ClientBalanceAdjustment and CreditForm. It reacts to JourneyList and RecallJourneys, calls ActionType.Clear, SaveAndClear and Save, and reads the invoice counter through SequenceNumberType.InvoiceNumber. The shared utilities now use different names, so none of these resolve. The file also imports mshtml and EvmeNia.SimpleControls.Properties. Nothing in this file seems to use either, so I am dropping both imports rather than adding references back.

Most of the work is a direct mapping where the meaning is unchanged. Add becomes New and Update becomes Edit. That applies in OnChangeInformationMode, in the payment-date visibility rule, in the fresh-row handling of the journey table, and in the rule that makes an invoice number from the prefix and CURRENT_SEQUENCE. The statuses map as Nil to None, Saved to SavedSuccessfully, Updated to ModifiedSuccessfully, SavingFailed to SaveFailed and UpdationFailed to ModificationFailed. The comments that name these values need updating too, so they don't describe values that no longer exist. btnUpdate_Click needs care: it now fires ActionType.Amend and then compares the result with ModifiedSuccessfully. If those two drift apart, the updated journey row is never sent to the listening controls.

For the contact buttons I am using the per-type ControlTypes: ClientContact, DriverContact and OtherContact. The new contact screen reads its sequence type, contact type and icons from exactly those values, and the factory builds it for them. The handler for information coming back must switch on the same values. A newly saved contact returns under the contact screen's own ControlType, so anything else would never match. JourneyList becomes ViewJourney, RecallJourneys becomes RecallMemorisedTransactions, and the factory now creates the recall screen under the latter name.

Amend details is the less obvious case. It used to open ClientList in Add mode. The contact screen lists the contacts of its type in any mode other than New and loads the one picked for amending. So I open ClientContact in Mode.Read, and the branch for information coming back also keys on ClientContact. That branch sits in the else arm, apart from the first switch. I still need to check that the outer condition really separates a newly added client from an amended one, or both paths could fire. The quick-input button now targets QuickInputScreen. The credit button has no matching control type, so it passes ControlType.None for now. The factory has no case for None, so that button probably opens nothing. That needs a follow-up.

I am writing the dispose guards in the finally blocks as casts to object before the null check. That makes them plain reference comparisons, independent of any equality operator the request type may define, which still needs a look.

A test should open the screen in New and in Edit and check the caption resources and the status returned for success and failure. It should check that the first save in New mode produces prefix plus sequence and advances the counter. It should add a client and confirm it is selected as both client and invoice-to, and add a driver and a contact with the same check. It should load a journey through ViewJourney without marking the control modified. Finally it should confirm that the factory builds each of the new control types.